Several UI tests open list forms from the menu and then read their grids while the form is still loading rows on a background thread. Each test waits in its own ad hoc way. Some reflect into a private thread field, some poll until the grid has a DataSource, and some only pump messages. As a result the tests can read half-bound data, or finish while a reload started by Load or by a delete is still running and touching the form. The tests should wait until the form has truly finished its background work, fail clearly if it never does, and do so consistently.

Right now these tests wait for the forms in several ways. One reads the private `_thread` field by reflection and spins on `IsAlive` with `DoEvents` and `Sleep(20)`. Another file does the same with `_threadLoadData`. The project-list and deduction-list tests loop up to 100 times with `Sleep(100)` until `grid.DataSource` is non-null. Neither of these loops checks that the loader has actually ended. A non-null DataSource only means the rows were bound through Invoke, not that the thread has finished. When a loop runs out, it falls through silently and the failure shows up later as a confusing assertion. The reflection approach also ties each test to a private field name that differs from form to form.

The deduction list needs special care. `Show()` runs Load, which starts a load thread, and then `RefreshDG()` starts another. If I don't wait for the first thread to finish, the second can replace it while it is still running. The stale thread might then bind rows after the test has looked at them. So I wait for the form to settle before calling `RefreshDG`, and wait again afterwards for the DataSource plus settling.

I'll use one shared pair of helpers on `MenuRow`, which the other test files are moving to as well. `MenuRow.Until` pumps and polls a condition and returns whether it came true, so each call is wrapped in `Assert.True` and a timeout fails right there. `MenuRow.Settled(form)` reports that the form's background loading is done. Combining "grid has data" with "settled" avoids both a half-bound grid and a live thread. This is better than keeping the reflection: it works on any form without knowing its field names. In the company test the grid lookup stays after the wait, as before.

The tests should show that a read happens only after the form's loader is quiescent, and that a load which never finishes turns into an immediate assertion failure instead of a later null dereference.